The example program and its tests use labels N1 through N7 everywhere. They appear in comments, in the lines the example prints to the console, and as prefixes on the test method names. A reader who doesn't know what those numbers refer to learns nothing from them, and the example's output looks like internal bookkeeping. I want the comments, the printed messages and the test names to describe what each step does in plain words, with no numeric codes. The behaviour should stay exactly as it is. The point is for the example to be readable to people who use the library.

The example's main routine works through a sequence of native calls. It creates the database and reads the page size. It starts a transaction, creates the PERSON table, commits retaining and inserts two rows. It writes Ann's scores as an array slice, fetches the rows and reads the slice back. It writes a blob and reads it back, queries the service manager for the server version, enables cancelling and raises a cancel with nothing running, and finally detaches, reattaches and drops. Every one of these steps is tagged N1 to N7 in its comment and again at the start of its Console.WriteLine message. The tagging is awkward in places. The comment for the table step reads "N2 and N3", the slice step is N5 but runs before the fetch that carries N3, and the final drop is "N1 again". So the numbers don't even follow the order of the program.

The cause is that the labels belong to the numbering of the test methods, a scheme the example never explains. They index the test methods, from N1_Databases through N7_Cancel. Even so, a user running the example can't decode them, and prefixes like "N4 blob read back" add noise to output that otherwise explains itself. The rest of each comment and message already says what happens, so the fix is to remove the prefix and capitalise the first word that follows it.

I considered the other option, which is to keep the numbers and explain them, for example with a legend at the top of the file. I'm not doing that. The out-of-order labels and the "N1 again" case show that the numbering doesn't match the program's structure, and a legend would only record that mismatch. Plain descriptive words are enough. The last block already follows this style, "A harmless mistake: attaching a file that is not there", and it has no label, so dropping the labels makes the whole routine consistent with it.

The tests carry the same prefixes in their method names: N1_Databases_PageSizeDetachAttachDrop through N7_Cancel_StopsARunningStatement. They need the same treatment, leaving names such as Databases_PageSizeDetachAttachDrop and Cancel_StopsARunningStatement. Renaming [Fact] methods changes how they show up in test runners and in any filter that matches on the name. I should search the project, CI configuration and docs for the old names or for "N1"-style references, such as a README that cites the labels, and update whatever I find. I don't know yet whether any such references exist.

Edge cases are few because nothing executable changes. The interpolated strings keep the same expressions: output[0], output[1], the slice cast through MemoryMarshal, the version bytes sliced from answer with its length computed from answer[1] and answer[2], status[1] and File.Exists(path). Only the literal text before them changes. I have to be careful with each edit so I don't damage a brace or a format hole inside an interpolation, and I should leave the isc_nothing_to_cancel note in the cancel message untouched. If anything compares the example's stdout against expected text, such as a snapshot or a script, that expectation has to change as well, so it needs a check.

No new test is needed, since behaviour doesn't change. The existing tests should pass unchanged under their new names, and the example should still build and print the same values, now without the numeric prefixes. A quick run of the example, followed by a read of its output for any leftover "N" tag, confirms the cleanup is complete.